Saved test results are lost. After a test finishes, its result and date are written to the record section of the ini file. When the result is read back, for a single section, a serial-number section, or the battery and network records, it always comes out as "no result", even right after a Pass or a Failed was stored. The stored result should read back as exactly the value that was saved, for every result kind. The records should also live in the local ini location, with reads and writes using the same location.

When a test completes, the writer stores `result.ToString()` under `RecordResultPrefix + section`. It also stores the en-US short date under `RecordTimePrefix + section`. The readers fetch the same keys and pass the result string through `RecordResult2TestResult`. These readers are the per-section lookups and the `_enBatteryResult` and `_enNetworkResult` loaders. Every one of these `GetIni` and `WriteIni` calls targets `ReadWriteIni.IniLocation.eConfig`.

The cause of the lost results is a naming mismatch. `RecordResult2TestResult` switches on "eNone", "eTesting", "eTimeout", "eWarning", "eNotSupported", "eSuccess", "eFailed" and "eCancelled". `ToString()` on a `TestResult` produces the member names instead: "None", "Testing", "Pass", "Failed" and so on. None of the cases match, so everything falls into `default` and becomes `TestResult.None`. The Pass case is the worst: even with the prefix removed, "Success" would still not match "Pass". Result names across the project are probably moving away from the e-prefixed style, and the comments in other files are being updated to the current names.

I can fix this on either side. Making the writer emit the old e-prefixed strings means keeping a second naming scheme alive only for this file. Swapping the switch for `Enum.TryParse` would also accept numeric text and any member spelled a different way. It would also change what unknown input does. I prefer to keep the explicit switch with `default` mapping to `None`, and make each case label exactly the string `ToString()` produces for its member. That keeps the reader in step with the writer and still sends anything unrecognised to None.

For the location, every record read and write moves to `IniLocation._LOCAL` together. That covers the per-section result and time reads, the two writes, and the battery and network result and time loaders. If even one call keeps the old location, a fresh write lands in one place while the read looks in another, and the bug comes back in a new form. I will grep for any other `RecordSection` access that still uses `eConfig`. I also need to check whether `eConfig` remains a valid `IniLocation` member anywhere else in the project.

Edge cases follow from this. Records already on disk were written under `eConfig`. After the move, the readers look in `_LOCAL` and will probably find nothing until a new test runs. Any old value stored as, say, "eSuccess" would hit the default and read as None. Whether old records need carrying over still needs a look. The time handling stays as it is. The literal "NULL" still counts as no record: the per-section path caches it as `DateTime.MinValue`, while the battery and network path returns `MinValue` without caching. The stored date has no time of day, so `DateTime.TryParse` still yields midnight. Testing, Timeout and Cancelled can now round-trip as well. Callers that treat a loaded Testing or Cancelled result differently from None should be reviewed. At least one consumer elsewhere is being changed to fold Testing and Cancelled into NotSupported.

A test should write each `TestResult` member through the same path the writer uses, then read it back through `RecordResult2TestResult`. The value that comes back must be the same member, with Pass as the key case. It should also check that an empty string, "NULL" and an old "eSuccess" all map to None. A second test should save a result and a date for a serial-number section and for the battery and network types, then read them back. This confirms that both sides use the local location and that the date parses to midnight on that day.